The field that counts calls to `rateus()` in MapPageManager3016 is named `i`, so its job as the rate-us popup counter is hidden. Please give it a descriptive name without changing behaviour: the popup still appears on every fifth call, then the count restarts.

`rateus()` increments a class-level int named `i`. It then starts the view and UI coroutines. When `i` reaches 5, it shows the `RateUsPopUp` through `BasePopUp.Show` and sets `i` back to 0. Finally it clears `RoleManager.Instance.isEnterFromStoryPage`. The doc comment already explains that this counter is in-memory, per session and per instance, but a bare `i` at field scope reads like a loop variable that escaped. That invites someone to reuse or shadow it. I'm renaming it to `rateusCallCount` so the field says what it counts.

This is a pure rename. The comparison against 5, the reset to 0, and the order of the coroutine starts and the popup all stay exactly as they are. Nothing persists, so no saved data depends on the name. The field has default access, so it is private. Any other uses of it would have to be within this class, and it's worth a quick search to be sure. A test, if one is added, should pin down that the popup shows on the fifth call only and again on the tenth.